Two faults in the asset and feature code. Extra data files can land in the wrong table: MakeItem's extra rows end up in Item, and ActorFace extras are not loaded under ActorFace. Separately, a feature's effect text drops lines or comes out empty for some BuffAttr data. Both should be fixed so the tables and the effect text stay complete.

Extra files are assigned to the first Names property whose name plus "_Date" occurs anywhere in the file name. So MakeItem_Date files can go to Item, whichever property comes first. The fix is to pick the longest matching name, not to demand an exact prefix, because Skill_Date_extra.txt must still go to Skill. The property for ActorFace is declared as ctorFace, and matching and lookup use the declared name, so ActorFace files match it but are filed under ctorFace, not ActorFace. I rename it with nameof. Both matching loops need the same rule.

FeatureEffect visits keys in ascending order. A key missing from BuffAttr throws at the "%" check. A column 6 that is not a number adds no line at all. A link to a later key appends to a line that does not exist yet, which probably throws, and any throw leaves the text empty. Each of these should get its own line, with a missing key shown as None(key). The tests pin the ActorFace and MakeItem key sets, and that Item gains no MakeItem keys. Fixture data for these cases probably needs a check too.